Bokeh presets store gamma as text in the machine's current culture and read it back the same way. So a preset saved as "1,5" on a comma-decimal system fails to load, or loads wrongly, under a dot-decimal culture. Gamma should save and load the same way under any culture.

In the Bokeh command, the default preset writes gamma as (1.5).ToString() and the current preset writes gamma.ToString(). SetValue reads "gamma" back with Double.Parse(val). All three use the thread's current culture. On a German-style locale the stored text is "1,5". Loading it under an English locale either throws FormatException or reads the comma as a group separator and gives a wrong number. The fix is to pass CultureInfo.InvariantCulture to all three calls. Writing and reading must agree, so changing only one side would break existing round trips within a single culture.

The other values (points, radius, angle, aberration) probably hold integers, since the default writes them as "5", "16", "0" and "-50". I'm leaving them alone, but their types still need a look. The same fix applies to the other commands that store fractional values. A test should set a non-English culture with a comma decimal, save the current preset, switch cultures, and check that gamma comes back exact. Presets already saved with commas will parse to the wrong value, since the invariant culture reads the comma as a group separator.